When a user picks a sensor plate version, the recorded intent is misleading. Choosing "None" is stored as a generic "other" choice, and picking a real version is stored as a request to infer from the device. The intent should record what the user actually chose, so downstream handling can tell an explicit "no plate" apart from a chosen version.

The `SelectedSensorPlateVersion` setter works out a `UserVersionIntent`. A non-null item whose `Version` is null (the "None" entry) maps to `Other`. Everything else, a real version or a null value, maps to `InferFromDevice`. It then calls `PickAmplifierSerial` only for that second branch. This mislabels both cases: "None" is a deliberate choice and not an "other" category, and picking a version is a selection, not an inference. I'll map "None" to `ExplicitNone` and the other branch to `SelectVersion`, keeping the serial lookup tied to the selection branch.

The branching condition stays the same. A null value still falls into the same branch as a real version, so it still triggers the serial lookup. The comments that talk about inference probably need a look so they match the new names. Whatever consumes the intent on the model side must handle these values, and I still need to check that the enum defines them.

Tests should pin three cases. "None" gives `ExplicitNone` with no serial. A real version gives `SelectVersion` with the picked serial. A null value gives `SelectVersion` as well.